Team picks don't survive reopening the team screen. Every time it loads, each side's colour snaps back to Blue or Green and its saved name is overwritten with the button text, so pressing play after an earlier pick loses that pick. Picking the same side twice also counts as "both sides picked". Returning to the main menu from pause also leaves the pause-menu state set. Earlier picks should be kept and the flow should behave predictably.

Right now `PlayScript.Start` sets `Selected` to "Blue" or "Green" and writes `buttonText.text` into "localname" or "visitername" on every load. Whatever the player chose earlier is overwritten as soon as the scene reopens. I'll read the colour from PlayerPrefs under "Local" or "Visit", falling back to Blue or Green. I'll write the button text as the name only while no name is saved. The static `count` is a plain counter checked with `>= 2`, so two picks on the same side trigger the ad and the return to scene 0. Turning it into a bitmask, 1 for local and 2 for visitor, tested with `== 3`, means both sides really have to be picked. Whether `count` is ever cleared afterwards still needs a look. Separately, `backtoMainMenu` in `LevelLoadSr` resets `issound` and `isHomepage` but not `PauseScript.isPauseMenu`, so I'll clear that too.

The tests should pin down three things. With fresh prefs, playing loads "Football_match" with "Visit" equal to "Green". This has to run before any pick, because the defaults now apply only when nothing is saved. After picking Red and Yellow, reopening and playing leaves the saved string unchanged. The back-to-main-menu test should also assert that `isPauseMenu` is false.